When the last player of the final round ends up banking nothing, the game never ends. Ann passes 10000, Bob rolls no score and clicks PASS, and the game just carries on. There is no winner message, no "Game ends." and no cash settlement, in both the five-dice and six-dice forms.

There is also a related problem. After every die has been kept and the dice show blank, ticking a keep box can still change the turn total. Blank dice should score nothing. Both problems break the end of a game, so they need fixing and pinning with tests.

Each pass handler adds TS to the player's running score and assigns the result to that player's lblScoreN label. The code relies on lblScoreN_TextChanged firing during that assignment, because the TextChanged handler is what checks the final round, announces the winner and settles cash. The checks in the pass handler that come after the assignment, such as LastTurn and "Game ends.", expect the handler to have run already. When TS is 0 the text does not change, so TextChanged never fires and the game-over work is skipped. The six-dice comment even says so. This is the whole cause of the stuck game.

The simplest fix that keeps the existing flow is to compare the label text with the new score before assigning it. If they are equal, I call the TextChanged handler directly, and the assignment that follows is then a no-op. That way the handler runs exactly once either way. Forcing the text to change, for example by clearing it first, would raise the handler twice. Moving the settlement logic out of the handlers would be a much larger rework of code that both forms repeat for six players. I apply the same guard in every player's pass handler in both forms. For player 6, LastTurn is already set in the pass handler too, so that stays consistent.

For the blank dice, the six-dice reset sets the images to Dice0 but probably leaves the Dice1 to Dice6 values untouched. I zero them there so that ticking a blank die scores nothing. The five-dice reset still needs a look. The tests should pin down two things. First, ticking a box after all dice are kept leaves lblTotalScore unchanged. Second, in a theory covering both forms, Ann reaches 10000 and Bob rolls repeatedly with ResetTurn until he gets "No score - click PASS." His pass must then still produce "Ann is the winner!", "Game ends.", a score of "300" and the settled cash values, with the closing modal handled.